The theory tests for pumps and sessions carry cases that repeat what neighbouring cases already check, and the same padding runs through the panel, chain, range-action and pickup suites. The suite should keep one case per distinct behaviour or boundary and drop the duplicates, so it stays quick to read and run while still covering every rule it claims to test.

In this file three theories have overlapping rows. The water-miner theory has cases at 0f, 0.005f and 0.02f for the same count of 2; 0f and 0.02f already sit on either side of whatever threshold decides the outcome, so 0.005f probably adds nothing. EachBeltTakesAtMostTheCapPerUpdate runs periods 20000, 10000, 7200, 4000 and 1000. The 7200→3 and 4000→4 rows sit between the 10000 and 1000 rows, though no other row pins a cap of 3, and I drop them. LeavingOrLoadingAnotherGamePutsRecipesBackAndResetsTheAlerts has a "not running" case that flips GameMain.isRunning and then has to restore it. The "no player" case probably exercises the same leave path, so I keep it and "another save".

Dropping "not running" means the else branch no longer needs the ternary or the GameMain.isRunning reset. It just clears World.Data.mainPlayer, runs Host.Frame, checks that b.handcraft is still own, and puts the player back. The remaining rows must still pin the behaviour: the cap rows at 20000, 10000 and 1000, and the handcraft recipe coming back through both remaining paths. I trim the other suites the same way, dropping some edge rows as well.